On the deposit handling form there is no way to look at the member behind the card number being handled, or at that member's history, without leaving the form. Staff want to open that record, read-only, straight from this form before they issue anything.

The handling form already opens other forms modally and disposes them afterwards. The existing pattern is to create the form, call ShowDialog, then Dispose, and I follow it. The member detail form, FrmIcDetail, takes a full card number and a mode. I pass "LOOK" so nothing can be edited from here. I still need to check that FrmIcDetail treats that mode as read-only and shows the history in it. The full card number is PIcStart.Trim joined to TxtIckh.Text.Trim, the same way the Validating handlers on the sibling forms build strCardno. That way the prefix is never shown or typed but is always included.

If TxtIckh is empty, the handler simply exits. I don't show a message, because opening an empty record makes no sense. The designer also needs a button btnLsmx so the Handles clause compiles. A test should check two things: with the card box empty, clicking opens no dialog; with card 20000000001, it opens exactly one modal form for that card.